The pet detail panel code is hard to read and maintain. Its initialisation, follow-button handler and main refresh routine use meaningless local names such as num, num2, flag, gameObject5, ixuilabel3 and xFx2. These hide what each value means: the current star, the affection percent, the next star's data, a pooled star or attribute object, the total target for an attribute. Anyone changing the star layout, the cost item list or the attribute effects has to trace every value by hand. Locals should say what they hold, and the panel must behave exactly as it does now.

The refresh routine takes a monster ID and reads its client info. It pulls out the star level and affection percent. It looks up the table rows for the current star and for the next star, both clamped to 1..6. Then it fills the red point, name, follow label, progress bar, cost items, star row, star tween and attribute list. Many intermediate values sit in locals named num, num2, num3 up to num7, or in gameObject, gameObject2, gameObject5, ixuilabel2, ixuilabel3, xFx, xFx2, xFx3 and monsterDataByStar2 or 3. The same naming shows up in the setup code (transform, transform2) and in OnFollowBtnClicked (flag). Nothing is broken. The names just carry no meaning, so reading the star-position maths or the attribute total loop means keeping a mental table of what each number is.

I will rename locals only, to names that follow their role. num becomes star, num2 becomes percent, monsterDataByStar2 becomes nextStarData. num3 becomes baseX, and the precomputed vector becomes litStarPos, since it is only used as the tween target for the newly lit star. In the attribute loop, num4 becomes profID, num5 becomes attrID, num6 becomes targetValue, num7 becomes targetStar, the i2 loop counter becomes starLevel, and monsterDataByStar3 becomes starData. The pooled objects become itemObj, starObj and attrObj, and the labels become numLbl, nameLbl and valueLbl. The effect locals become fx, newFx and attrFx. The two template transforms in setup become starTpl and attrTpl, and flag becomes isCarried. The red text string becomes redCount, and the saved label text becomes oldValueText.

I am not going further. Splitting the routine into helpers, or renaming fields such as m_dummPool, or names like monsterClinetInfo and the costItem property, would widen the change. It would also make it harder to confirm that behaviour is identical. Names that already read well, such as monsterDataByStar, itemcost, active, attackType and iconSp, and the loop counters i, j, k and j2, stay as they are. Keeping the scope to locals in this one file means no caller or other file needs touching.

The main risk with renames in C# is collisions. A new local must not shadow a field that the same method reads through this-less access. Two new names in the same scope must not clash either. The routine always qualifies fields with this., and names like star, percent and fx are new within their blocks, so I expect no conflicts. I still need to check that starData and starLevel do not reuse names elsewhere in the attribute loop. I also have to rename every use, not just the declaration. num appears in the clamp calls, the red-point condition, the star "On" check, the tween guard, m_currentStar, and the targetStar ternary, and missing one would either fail to compile or silently bind to something else.

Some arithmetic must stay exactly as written, including its unsigned types. The litStarPos expression computes star minus 1u in uint, which would wrap when star is 0. It is only consumed inside the branch guarded by star != 0u, so that stays correct as long as I change names only and not the expression or the guard. The same applies to the (long) and (ulong) casts in the star activation check and the item count comparison.

Tests should show that nothing observable changes for a monster with no client info, for one at star 0, for one mid-level, and for one at max star, where targetStar equals star. They should check the star row positions and lit count, the red count text when items are short, the "value/target" attribute strings with the magic-attack mapping from attribute 21 to 11, and that the attribute effect plays only when costItem is set and the label text actually changed. The carry button should still send 0 when the selected monster is already carried.